The asset bundle download retry in ABManager can crash with a null reference when a timed-out or failed download has no asset bundle, or when the download handle is already gone. Retrying after a timeout should work reliably without throwing, so bundle loading can recover.

Right now ReDownload calls Unload(true) on bundleWWW.assetBundle without checking it first. Then it disposes bundleWWW and sets it to null. When a download times out or fails, there may be no asset bundle yet, so assetBundle can be null and Unload throws. Also, the timeout check in the loading loop compares startLoadTime plus TIME_OUT_SECOND against Time.time without checking whether bundleWWW still exists. After ReDownload clears the field, that check can probably fire again and reach a null bundleWWW. The fix is a null guard around Unload, so Dispose and the reset still always run, plus a bundleWWW null check in the timeout condition.

I prefer these local guards to restructuring the retry loop. They keep tryCount and MAX_TRY_COUNT behaving as they do now. It still needs a look whether anything else reads bundleWWW between ReDownload and the next request. A test should cover a timeout with no bundle loaded, and a retry that follows a null bundleWWW. Neither case should throw.